The Master_Configurator form carries leftover clutter: `using` directives that are not needed, a class-level MasterConfig instance that appears unused, and two local OEI resource objects that are built and then never read. This dead code should go, so the form is easier to read and maintain without any change in behaviour.

The form holds a private field, myMasterConfig, initialised to a new MasterConfig. The handler already creates its own local myConfig, so the field probably has no readers, but I still need to search the rest of the class to confirm. The same handler builds an OEIResRef and calls BWResourceTypes.GetResourceType("nss"), and neither oRef nor sRef is used afterward. The using for NWN2Toolset.NWN2.Data.Blueprints looks unneeded. The using for Legends_Master_Configurator is redundant, because the class already sits in that namespace.

I'd rather delete these outright than comment them out or mark them obsolete, since nothing depends on them. One thing to check is that GetResourceType has no side effect the handler relies on. I don't expect one, but it's worth a look. Other files in the change may also reference the field through the partial class. No new test is needed. The project should still compile, and the flags that the plugins read should come out the same as before.